After a knight is renamed with the pen in the Knights hall, the new name shows there. But once the knight is unassigned from its post, the Assign pop-up still lists it under its old localized base name. The given name should appear everywhere the knight is shown.

Today getKnightShowName takes a base name and a city order and just passes them to getKnightNameByCityOrderAndName. That returns the localized base name and never looks at knightRemark. getKnightName shows the remark, so the two disagree. I want getKnightShowName to find the knight first. It walks seed["cities"], keeps the city whose a6 matches cityOrder, and looks in seed["knights"]["city" + a0]. If a knight's knightName equals the given name and its knightRemark is not empty, that remark is returned. Otherwise it falls back to the old lookup as before.

I guard against a missing seed, cities or knights table, and against null entries, so a city with no knights just gets skipped. Changing this one function lets its callers, probably including the Assign pop-up, show the remark without changes of their own, though I still need to check which callers use it. The test should rename a knight, unassign it, open AssignGeneralMenu and check that the given name appears there.